Several option-menu tests drive the game by calling popup handlers by name, such as the game option popup's reset/OK handler or the share popup's handlers, instead of tapping the buttons a player would press. This skips whether those buttons exist, are active and carry the right number, so a broken prefab or wiring could still pass. The voice test also only covers the "delete all" path. The tests should press the real UI objects. The voice test should delete one union's main story voices through its own button and confirmation, and check that another union's voices stay.

The tests here feed the game a script of taps. Today the popups are driven with method-style taps like "tap PopupGameOption.OnClickButton 1", "tap PopupOptionSns.OnClickButton 2" and "tap PopupOptionSnsRecieved.OnClickButton 0". These call the handler with a chosen argument. They say nothing about whether the popup has a button that would make that call. The index passed in is the test's own guess, not the number the button carries.

The startup registration is gaining the popups' button groups. Each listed popup gets "m_ButtonGroup" children, two for most, one for the correlation read and SNS received popups, and four for the share popup. So the taps can now go through real objects. Several tests need the same "tap this popup's button n" line, so I want a small helper on GameProcess, PopupButton(popup, index), that builds the tap line, ending in a newline. I would rather have that than hand-write the child path in every test. If the naming of the group's children changes, only one place needs fixing, and the scripts still read close to the old ones. The game option test becomes the slider tap followed by PopupButton("PopupGameOption", 1). The share test uses PopupButton("PopupOptionSns", 2) and PopupButton("PopupOptionSnsRecieved", 0). The indices match the registration comment: reset 0 and OK 1 for the game options, and close, Twitter, LINE, OK for the share popup.

The voice test currently writes one file under voice/main/1, taps MainStoryVoiceMenu.OnAllDelete, and confirms through PopupMultiSelect.OnClickButton 1. I want it to press the per-union control, m_ArmyGroup0, and then the confirmation's m_YesButton. That exercises the path a player uses to free one union's space. To make it a real check, I write one file for union 1 and one for union 2. Both are named v.acb so the only difference is the union folder. After the delete, union 1's file must be gone and union 2's must still be there. The screen texts change to name the union: "Delete Crimson Lancers main story voices?" in the confirmation and "Deleted Crimson Lancers main story voices." afterwards. That relies on m_ArmyGroup0 being union 1, Crimson Lancers, which the messages pin down.

One edge is a tap on an object that is missing or inactive. The mission test elsewhere expects a "! no active object …" line in the output for such a tap. So a wrong path here should show up as a failed screen assertion rather than as a silent handler call. Another edge is the ordering of the one-, two- and four-button groups. If PopupButton counts children differently from the registration, the share test would press the wrong button. The received-popup assertions should catch that; the "m_Texts1: Send on LINE" one is read on the screen before the press, so it cannot.

Beyond this file, the story, filter, mission and present-box tests move to object taps the same way. Those need the new registrations, such as the filter switch buttons and the news list sharing its scroll list's button group. GameProcess needs the helper.

The tests should pin the popup texts before and after each button press. For voices, they should pin both the message wording with the union name and the file states of both unions, so a regression back to deleting everything fails.